The daily printing statistics report ignores what users set in its configuration panel. Whatever they choose for user, server, printer, time grouping or the size, page and document thresholds, the report runs with the built-in defaults. Grouping by server or printer also points at columns the printing events do not have. When threshold filters are active, the HAVING clause may not be separated properly from the text before it. The report should honour every setting saved from its panel, group on the real server and printer fields, and produce valid SQL when filters apply.

Today `Load` opens a section called "Global" and reads keys such as "UserName", "PrinterName", "ComputerName", "Size", "Pages", "Documents" and "GroupBy". The panel that edits this report is `PrintingDailyStatsSection`. Its controls are named `cmbUser`, `cmbType`, `cmbSite`, `cmbTime`, `oplResolved`, `oplSolutions` and `oplResponseCompliance`. Saved values are probably keyed by section and control name, so none of the current reads find anything. Every filter stays empty, and size, pages, documents and grouping fall back to 5, 1, 10 and 0. That explains why user choices have no effect.

The fix is to read from "PrintingDailyStatsSection" using the control names. The pairing has to follow what the panel means, not what the control names suggest. The section defines the site as Param20 and the event type as Param19, and this report filters the server on Param20 and the printer on Param19. So `cmbSite` feeds `m_ServerName` and `cmbType` feeds `m_PrinterName`. The three operator lists map, in order, to size, pages and documents. `cmbTime` drives `m_SaveAsGroup`, with the same 0 default, and values outside 0–3 still fall back to the day bucket in `GetGroupByClause`. The names `oplResolved` and the like are unclear for a printing report. Renaming them would break saved layouts, so I keep them and only read them.

`GroupFields` offers "ComputerName" and "PrinterName" as columns. The printing data keeps the server in Param20 and the printer in Param19, so grouping on the old names probably yields SQL against missing columns. I point server at Param20 and printer at Param19, and keep "UserName" as it is. The sibling printing report gets the same column correction, which keeps the two consistent.

In the query, the size, pages and documents conditions build text that begins directly with "HAVING" or "AND". This text is probably appended right after the GROUP BY expression, and without a leading space it would run into the previous token. I prefix each with a space. I also switch from `AddCondition` to `AddFieldCondition`, because each string is an aggregate expression (`SUM` of cast Param9/Param10, `COUNT(Param2)`) that the operator and value get applied to. The sibling report makes the same switch, and I still need to confirm `AddFieldCondition`'s exact behaviour for an unset operator. The HAVING-then-AND ordering stays as it is: `pagesCondition` starts empty, so the first condition that yields text gets HAVING, and later ones check whether earlier text exists. The panel's operator controls now initialise their `Operator` to 0 instead of Like, which matters for a numeric comparison. I should check that this lines up.

A test should save values through the section and check that `Load` picks up each one, including the site/type swap. It should check that the defaults apply when keys are missing. It should also check that a query with all three thresholds contains " HAVING SUM(" followed by " AND", with whitespace before each, and that grouping by server or printer uses Param20 or Param19.